When the view model is created through the constructor that takes the services directly, Network and the GIS methods have no network to work with, because only the convenience constructor stores it. Separately, if preparing the selection push fails, selection handling can stay switched off for good. Both constructors should set the network, and selection handling must always recover.

The convenience constructor that takes only a Network resolves the services from ServiceDirectory and chains to the full constructor, and only then assigns _network. The full constructor stores _presentationService and _viewService but never _network, so any caller that injects services itself, probably tests among them, gets a view model whose Network and GIS methods see no network. I'll assign _network in the full constructor next to the other fields. The assignment in the convenience constructor becomes redundant but harmless, so I'll keep it and fix its comment, which now wrongly claims it is the only place the field is set.

In the selection method, IgnoreSelected is set to true before the code that orders the selected items with the primary one last, and only after that does the try begin. If that list building throws, the finally never runs and the flag stays set, so every later selection change returns at once. Setting the flag as the first statement inside the try keeps the re-entrancy guard around the state service call and ensures the finally always clears it. A test should build the view model through the full constructor and check Network, and should check that IgnoreSelected is false after the method returns.